The expression parser has some unclear names. The token method `TextEqualsIC` carries an "IC" suffix even though it takes an `ignore_case` flag that decides whether case is ignored. `ResolveText` uses opaque locals `s1` and `s2`. Please give these clearer names so the parser is easier to read and maintain, with no change in behaviour.

The token method `TextEqualsIC(string str, bool ignore_case)` compares against `Text` using invariant culture. It ignores case only when the flag is true, so the "IC" suffix is misleading: a reader would assume it always ignores case. I'll rename it `TextEquals` and keep the same signature and body. The unary-not check in the parser calls it with "not" and true, so that call site needs updating. Other callers elsewhere in the file or project still need a search, since the old name will no longer compile. I'm keeping the flag rather than splitting the method into two, because the current call already passes it explicitly.

In `ResolveText`, `s1` holds the opening quote character and `s2` holds the unescaped string content. I'll rename them `quote` and `text`. The substring, escape replacements, `MoveNext` call and return value stay exactly as they are. Existing tests on `not` expressions and quoted strings with escapes should pass unchanged.